The end-of-run results counters in ReviveManager are hard to read and maintain. The local counter in every count-up coroutine is called `temp`, which says nothing about what it holds. Three of the coroutines have garbled names (`Booooster`, `Magnetsss`, `Shieldsdsss`) that look like typos and are awkward to search for or call. I want clear, conventional names for these coroutines and their counter, with the doc comments kept in step. The counting animation, sound handling and credited totals must behave exactly as they do now, and every call site must still compile.

Each results coroutine (`score`, `Coins`, `jump`, `Booooster`, `Magnetsss`, `Shieldsdsss`) follows the same pattern. It keeps a local `int temp` and adds a step chosen from a ladder on `currentScore`: +2 up to 100, +15 up to 1000, and so on up to +300 above 15000. It waits `.01f` seconds and writes `temp` into its label. `score` starts `temp` at 1 and loops while `temp <= currentScore`. The others start at 0 and loop while `temp < currentScore`. Some of them start and stop `scoreCounterSound` based on `temp` compared with `currentScore`. Others, such as `jump`, `Magnetsss` and `Shieldsdsss`, never start the sound in the loop.

Nothing here is broken. The cost is readability. `temp` suggests a throwaway value, but it is really the number currently shown, the one being counted up. The coroutine names with repeated letters make the file look careless and are easy to mistype. I'm renaming the counter to `counted` in all six coroutines, and renaming `Booooster`, `Magnetsss` and `Shieldsdsss` to `Boosters`, `Magnets` and `Shields`. Those match `Coins` and the labels they drive. I'm leaving `score` and `jump` as they are. They are already plain words, and recasing them would widen the change for no real gain.

The duplication is an obvious alternative. The same eight-branch step ladder appears six times, and one helper taking the label and the target would remove most of it. I'm choosing not to do that now. The coroutines differ in small ways: the start value and comparison in `score`, and which coroutines touch the sound and when. A merge would have to keep all of those differences exactly, and that is behavioural work. This pass should be a pure rename that can be checked by reading it, with every condition, step size and wait untouched.

The doc comments on `score` and `Coins` refer to the counter by name. They describe the loop running while it is `&lt;=` the total and the loop ending on `&gt;=`, along with the worked examples. Those references need to change to `counted` so the comments still match the code. The XML escapes stay as they are. The examples themselves (250 showing 256 while 250 is credited, 600 ending at 600 and 610 ending at 615) remain true, because the arithmetic does not change.

The renamed coroutines are started in two places in the results flow. In both places `StartCoroutine` is handed the method call directly, so the compiler will flag any call I miss. What it will not catch is a string-based `StartCoroutine("Booooster")`, a `SendMessage`, or an inspector or animation event bound by name. The other scripts and scenes still need a search for the old names before I trust the rename to be complete. Inside each coroutine, every read and write of the counter must switch, including the sound checks and the final stop-sound check after the loop, so that no `temp` is left behind.

A test should pin down that behaviour is identical. For fixed targets, the final label values should match what the doc comments state: `Coins` with 600 ends on 600 and with 610 ends on 615, `score` with 250 ends showing 256, and `score` with 0 never enters the loop. A test should also confirm that both call sites still start all five per-item coroutines and the `score` total, computed from the same five label values.